The "Ping测试" button (btntiming) has no test. It should run a ping of 127.0.0.1 in cmd.exe and then end that shell rather than leave it running. A test should pin this down so a regression is caught.

The existing test already checks the ping-result label: after clicking button_ping_test it expects "结果:已在线". The separate btntiming button, which probably feeds commands to a cmd.exe process, is never exercised. I do not want a real console, so I use the Ui.Tool helper to put a shell script named cmd.exe first on PATH. The script appends each line it reads from stdin to a temp file, pttest-cmd, and quits when it reads "exit". That records exactly what the form writes to the shell.

The assertion compares the whole file with two lines, "ping 127.0.0.1" and "exit". This pins the command text, the target address and the closing exit. If the form never sends exit, the script's loop still ends when stdin reaches end of file, so the test would not hang, but the file would lack "exit" and the test would fail. I delete the file first so old content cannot pass the test. The assertion also assumes the click returns only after the process has finished writing, which is worth checking in the handler.